On the team choice screen, the second team's name label and country text stay visible when the second team's panel is supposed to be hidden. For example, in tournament mode a second country such as "Canada" still shows. These labels should appear and disappear together with the second player and country titles, so the screen only shows the second team in a mode that has one. The small second camera view in the game scene should also go on its own layer rather than the default one.

Right now the scene setup creates `secondTeamLabel` and `secondTeamCountryText` as direct children of `root`. `secondPanelPlayerTitle` and `secondPanelCountryTitle` are created separately, also under `root`, and only later in the method. Whatever hides the second panel probably deactivates those title objects, but the texts are not their children, so they stay on screen. The fix is to make each text a child of the title it belongs to. Then deactivating the title takes the text with it, and the choose script needs no separate hide and show calls. To do that, the two title objects have to exist before the texts, so I create them first and pass them as parents. The TextMesh lookups still work, because they only call `GetComponent` on the text objects.

One edge case is the label's position. Once parented, a text's transform is relative to its title, so I still need to check that the labels land where they used to. I also need to confirm the choose script really toggles the title objects' active state, rather than some renderer flag that children would not inherit.

Separately, `SecondCameraView` gets `layer = 9`. Probably this lets culling masks tell it apart from the main view, but I should check which cameras' masks refer to layer 9. For a test, pick tournament mode and assert that no "Canada" text is on screen. The flow should still work end to end: selecting single mode, pressing Start, and seeing one stone along with the turn message.